The rolling-sound code holds the value it sends to the "Roller Speed" sound parameter in a local simply called `speed`. Next to the ball's velocity and the stored `mAudioSpeed`, that name does not say which speed it means. Now that separate large and small roller stations each keep their own audio speed, the name should say plainly that it is the roll-sound value. The sound must behave exactly as before.

The block reads `mBallInfo.mBall.mBallVY` into a local `speed`. Below 3 it doubles the value. Otherwise it computes `(speed - 3) + 3 + 3`, which is the speed plus three. It then takes the absolute value of five times that, caps it at 100, stores it in `mAudioSpeed` and passes it to `SetLocal` for "Roller Speed". The math is fine and matches the comment: 2 gives 20 and 5 gives 40. The problem is the name. A bare `speed` reads like the ball's speed, but after the first branch it is already the remapped sound value. It is also easy to mix up with `mAudioSpeed`, which the new `LargeRoller` and `SmallRoller` classes now each carry.

I'm only renaming the local to `rollSpeed`, every use at once. I'm not touching the arithmetic, not folding the odd `+ 3 + 3` into `+ 6`, and not moving the code into a helper. That keeps the change clearly behaviour-neutral. Other places that probably use the same idea still need a look. A check should pin down that 2 gives 20, 5 gives 40, a negative velocity still comes out positive, and large values still cap at 100.